The SHARC block algorithm plugins report their source type, processing type and target pin data type using values that do not agree across plugins. Each one picks its own names, such as Binary, Closed, Native, SingleSample, Core or Extended. The gain block should report these through the same common values the other plugins are moving to. That way the host can classify the block consistently and generate its control-pin code.

The gain block currently returns EAlgorithmSource.Binary as its SourceType and EProcessingType.SingleSample as its ProcessingType. In its two code-generation loops it checks for target pins whose DataType is EDataType.Extended before emitting the G_EXIT/AUTO_INIT lines. The sibling plugins for the peak detector, RMS, the sample-based dynamics processor and the mux are being brought to a shared set of values. Those are InternalC for the source, Block for the processing type, Control for control target pins and Audio for audio pins. If the gain block keeps its own values, it falls out of step with them. Its target-pin checks then stop matching whatever the host and the other plugins produce.

I am setting SourceType to InternalC. ProcessingType becomes Sample rather than Block, because the doc comment says the block is declared single-sample even though its loops step through BlockSize samples. Both pin checks change to EDataType.Control, since both loops emit the same exit and init lines and must stay in agreement. Other files in the project probably still need a look for leftover uses of the old names. A test should confirm that a Control target pin produces the G_EXIT and AUTO_INIT lines in both generation paths, that a non-target pin produces none, and that SourceType and ProcessingType return InternalC and Sample.